The spectrum window leaks GDI objects as it repaints. Every paint pass creates fonts, solid brushes and pens and never releases them. The spectrum info header and the element-analysis overlay with its σ1, σ2 and σ1/σ2 readouts are the worst cases, because they build new brushes and pens inside loops. During long sessions with frequent redraws the process's GDI handle count keeps climbing, which can end in rendering failures or a crash. Drawing should release every GDI resource it creates once it is finished, and the on-screen output should look exactly as it does now.

In this file, the info header drawing creates `font1`, `font2` and the brush `b`, uses them in the `DrawString` calls, and never disposes them. `DrawElementAnalisys` is worse. It fills the overlay rectangle with an inline `new SolidBrush`, draws the heading with an inline bold `new Font`, and keeps a `Font font` for the labels. Inside the three-pass loop it allocates a fresh `SolidBrush` per label and a fresh `Pen` per `DrawSigma` call. None of these objects is ever disposed, so each repaint leaks several GDI handles until the finalizer eventually runs.

For objects that are created and used in a single call, I'll wrap each one in a short `using` block, for example the fill brush, the bold heading font, and the per-iteration brush and pen. Their lifetime is then exactly the draw call. For `font1`, `font2`, `b` and `font`, which are used across several statements, I'll dispose them explicitly at the end of the method. This fits the explicit-dispose style used in the related drawing code for its shared fonts and pens. A `using` block or try/finally would also release them when an exception is thrown. The explicit call does not, but that only matches the status quo. The stock `Brushes.SteelBlue` and `Pens.SteelBlue` are system-owned and must not be disposed. Hoisting the loop's brush and pen outside the loop doesn't work because the colour changes each iteration, so scoped per-iteration disposal is simplest.

A handle counter will probably miss an early return anywhere in these methods, so those paths still need a look. Sibling drawing routines, such as the calibration labels, grid axes, measurement overlays and `Clear`, have the same inline-allocation pattern and need the same cleanup. A test should repaint the window many times and check that the GDI object count for the process stays flat. The rendered overlay text and sigma traces should be unchanged.